The XMX wizard view models and channel/processing factories are cluttered with explicit casts that convert values to types they already have. One example is casting a processing block's Descriptor to ProcessingBlockDescriptor. These casts make the code noisy and harder to read. They should be removed across these classes without changing behaviour.

In the dual shaft/absolute vibration wizard view model, the constructor sets SelectedProcessing on ChannelItemX and ChannelItemY. It uses XmxShaftRelativeProcessingBlock.Descriptor and XmxBearingAbsoluteVibrationProcessingBlock.Descriptor, each wrapped in a (ProcessingBlockDescriptor) cast. The same pattern repeats in the quad, dual-bearing and dual-shaft wizards. It also shows up in the factories, for example (XmxProcessingBlock) new …, (IChannel) channel, and (IXmxInputChannel) on return values. The casts are probably no-ops, because the sibling cleanups rely on implicit conversion to the declared types. They add noise and could hide a real type mismatch if something changes later.

I'll drop the casts everywhere they are redundant. I'm not adding helper properties or changing any signatures, because plain removal keeps the compiler as the check. If a cast were actually narrowing, the build would fail, and that is exactly the signal I want. Genuinely needed casts stay, such as casting ChannelProperties to DualChannelProperties and ReferencedInputChannel to IVm600TachoInputChannel. A clean build plus the existing wizard tests should be enough. The tests should confirm that each channel item still gets the expected descriptor.